The extension wrappers for IStream's Clone and CopyTo store the interface call's result in a temporary local and then return it. The same pattern shows up in similar wrappers elsewhere. I want these wrappers to return the result directly so they are shorter and easier to read, with no change in behaviour.

Right now, Clone and CopyTo in the EDP extension class each call the underlying IStream method, put the int status into a local named value, and return that local. The local does nothing. It has no name that explains anything, no conversion, and nothing reads it except the return. The fix is to return the call's result directly. This is not a behaviour change. The out parameters (argstm, argcbRead, argcbWritten) are still assigned by the inner call, and CopyTo still passes the destination as object d, as its comment says. I'll leave that object local alone because it matches the dispatch signature. Only the result temporary goes.

The same cleanup belongs in the sibling wrappers that use this pattern: the LoadData/SaveData pair, ContainsAll/ContainsAny, the lock-file name builder, and GetFileShareMode. That keeps the style consistent across the codebase. A test only needs to confirm that the returned status codes and out values still match what the underlying interface produces.